Switching quickly between the home island view and target selection can leave the screen with no sky. If the player switches back before the 0.7-second crossfade finishes, the earlier fade still completes and hides the background that should now be showing.

The blur overlay has a similar problem. Turning blur on while it is still fading out stops the fade but leaves the blur at whatever partial strength it had reached.

Whatever the player last asked for should win. The correct sky should stay visible, and blur should always reach full strength.

Each of the two background-switch methods activates the incoming background and fades its tk2dSprite to full alpha with DOColor. It also fades the outgoing sprite to zero alpha, and an OnComplete callback deactivates that sprite's GameObject. Nothing stops a crossfade that is already running. Suppose I go to target select and immediately back home. The first call's fade-out of the day sky is still running, and when it finishes its OnComplete runs `homeIslandBackground.gameObject.SetActive(false)`. That hides the sky I just asked for. The two opposing DOColor tweens on the same sprite also fight over its alpha. My fix is to call DOKill on each sprite right before starting its new DOColor. DOColor uses the sprite as its tween target, so DOKill stops exactly those tweens. With the default non-completing kill, the stale OnComplete should not run. That is simpler than tracking tween handles or checking state inside the callback.

The blur code already calls `DOTween.Kill("blurTween")`. It then only starts a tween when `blurFilters[0].enabled` is false, beginning from a blurSize of 0. If the filter is still enabled because a fade-out is running, the kill freezes blurSize partway down and nothing brings it back up. I will keep the enable-and-reset-to-zero step for the disabled case, but start the 0.1-second tween to 3.5 on every call, so it always climbs from the current size. The fade-out path probably disables the filter in its own completion callback. Killing that tween should keep it from turning the blur off, but I still need to check the fade-out code to confirm.

To test this, switch backgrounds twice within 0.7 seconds and check that the last-requested sky ends active at full alpha and the other sky ends hidden. Also enable blur during a fade-out and check that blurSize ends at 3.5 with the filter still enabled.